The home page's featured locations collection view is still named cvFeaturedLocations2, a leftover that reads like a temporary copy. The name shows up in the page's code-behind and again in the featured-location card template, which finds the view by that string to reach the tap command. The hand-built layout code around these cards also carries noise that hides what it does: relative constraints that multiply by one, variables still named for phones and products in a campground template, and type converters that parse fixed literals. Please tidy this so the code reads plainly, with no change in how the cards look or behave.

In the featured-location template, LoadDataTemplate gets the HomePage from parentValues. It binds the tap gesture's command to BindingContext.FeaturedLocationTappedCommand, using page?.FindByName("cvFeaturedLocations2") as the source, and passes NavigatePage as the parameter. The image, the gradient overlay frame and the text stack are each added to the RelativeLayout with width and height constraints of parent.Width * 1d and parent.Height * 1d. Multiplying by one does nothing, so I drop it and use parent.Width and parent.Height directly. The layout stays the same.

The risky part is the rename. FindByName looks the element up by its string name, and a missing name gives null rather than a compile error. So the string in the template, the field cvFeaturedLocations used in the HomePage constructor, and the x:Name in the page's XAML (which I still need to check and update) must all say cvFeaturedLocations. If one of them is missed, the binding source is null, the command never resolves, and tapping a card silently does nothing. That is the thing to verify by hand or with a UI test: tap a featured card and confirm navigation to its NavigatePage. I rename rather than add a second lookup or fallback, because keeping both names would leave the confusion in place.

In the campground template I apply the same cleanup. imgProduct becomes imgCampground, and phoneStack and lblPhone become campgroundStack and lblCampground, because they hold campground data. The * 1 constraints go as well. In HomePage, PointTypeConverter and GridLengthTypeConverter calls on fixed strings become new Point(0, 0), new Point(0, 1), GridLength.Star and GridLength.Auto. Those are the values the strings "0,0", "0,1", "*" and "Auto" parse to. A quick visual check of both card lists should show no difference.